When a user changes their password, the "password changed too soon" rule is applied even when the password-history part of the policy is turned off. Users then get rejected for a minimum-age rule they never enabled. The minimum-days check should apply only when the history group is active.

Right now the password validation reads usr_PasswordChangedDate for the user. It adds MSG_ZMIANA_HASLA_ZBYT_SZYBKO whenever that date plus MinLiczbaDniWaznosc is still in the future, as long as the value is positive. The history check just below is already gated on polityka.CzyGrupaHistorii. The minimum-age check is not gated, so a MinLiczbaDniWaznosc left over from an earlier configuration still fires after the history group is switched off. That probably explains why a change from the main window's Plik > Zmiana hasła can be refused for a fresh user.

The fix is to put the same CzyGrupaHistorii condition on the minimum-days check. That matches how the policy screen groups these settings. I don't want to clear the stored number, because the value should survive if the group is re-enabled. Other places that read MinLiczbaDniWaznosc probably need a look for the same gating.

A test should check three things. With the group off and a positive minimum, a fresh change is accepted. With the group on, it is rejected. The new password works at the next login and the old one does not.